The day abstract report builds its branch filter by pasting the checked branch codes straight into the SQL text as a comma-separated list. The final accounts and daily transaction reports have moved to passing their branch codes as query parameters. The day abstract should work the same way. Its output must not change: checking no branch still means every branch, and checking one or more branches limits the report to those branches.

Right now NewView walks CboBranch.Items and takes each checked item. It reads the number after the backtick using Mid and InStr, converts it with Val, and joins the results into a string. That string goes into the Where clause as D.Branch in(...), or is left out when nothing is checked. One oddity: the InStr runs on the trimmed text but the Mid runs on the untrimmed text. Also, unlike the other forms, there is no check that a backtick is present.

I'll use the same shared helpers the sibling reports use. CheckedIn fills a Values list, returns the " and D.Branch in(...)" fragment with its prefix and suffix, and should give an empty string when nothing is checked, so the "all branches" behaviour holds. I still need to confirm that against the helper. SKParams then attaches those values to the command. I'm not moving this form to CheckedTexts plus SKInList, as FrmFinalAc does. That form rejects an empty selection, but here an empty selection is valid and simply drops the clause, which is exactly what CheckedIn's optional fragment covers.

@Fr and @To are still added to the command after SKParams wraps it, so the generated "Branch" parameter names must not clash with them. That is probably fine, but I'll check what names the helper produces. I also need to check how CheckedIn handles an item with no backtick, since the old code would have let Val read the whole text. A test should cover no branch checked (all branches), one branch, and several branches, and compare the totals with the current output.